The thumbnail dialog's code is harder to read than it needs to be. Every place that works out the scaled width and height from ratio1:ratio2 wraps an expression that is already a double in another double cast. The preview assigns a thumbnail through a Bitmap cast that the picture box does not need. The class summary also says settings reach MainForm only on Save, which may not match what the constructor does. I want this noise gone and the summary made accurate, with no change to the sizes computed, the preview or the saved output.

The ratio mode of this dialog computes its target size the same way in many places: the preview set-up, Save, switching from free to ratio mode, both branches of the ratio1 handler, the ratio2 handler, and the final size calculation before the thumbnail is drawn. Each place multiplies MainForm.bp.Width or Height by ratio1, divides by ratio2 cast to Double, wraps the whole quotient in another (Double), passes it to Math.Round, casts to int, and raises a result of 0 to 1. The outer cast adds nothing. Dividing by (Double)ratio2 already makes the quotient a double, so casting it again is a no-op that only makes a reader wonder whether the precision is meant to differ.

I will drop the outer cast in each of these expressions and keep the divisor cast. The divisor cast is the one that matters, because without it the division would be integer division and 1:4 of a 3-pixel width would become 0 before Math.Round ever ran. The multiplication MainForm.bp.Width * ratio1 still runs in integer arithmetic before the conversion, exactly as it does now. I am not changing that, because moving the conversion earlier would be a behaviour change, however small, and this is meant to be a pure cleanup. Math.Round keeps its default midpoint mode. The zero-to-one clamp stays at every site, so the documented case of width 1 at 1:100 still yields 1 pixel, and 400 x 300 at 1:4 still gives 100 x 75.

I considered pulling the repeated width and height calculation into one helper, since the code clearly repeats it. I am holding back. That would change the structure of several event handlers at once, and the aim here is narrow: remove the noise without touching control flow. A helper can follow separately if it is wanted.

In the preview, GetThumbnailImage returns an Image and pictureBox1.Image is typed as Image, so the (Bitmap) cast only adds a runtime type check. In practice the call returns a Bitmap, so removing the cast does not change what is displayed. The disposal of the previous image through old stays where it is. The other branch, which presumably draws the image another way, I leave alone.

The class summary currently says settings go back to MainForm only when Save is used. From what I understand of the constructor, it may already cap MainForm.ratio1 before the user does anything. That makes the "only" misleading, so I will reword the summary: Save writes the settings back, and the constructor may already cap MainForm.ratio1. I still need to confirm against the constructor body that the wording is right. The same cleanup is going into the main form and the convolution editor: redundant Image casts, ToString on strings, and a discarded ReadLine result. Their comments are being made accurate too, so this file fits the same pass.

Since behaviour should be identical, a test should pin the computed sizes rather than the syntax. It should cover 400 x 300 at 1:4 giving 100 x 75, a 1-pixel dimension at 1:100 clamping to 1, and a case that lands on a .5 boundary, so that the rounding mode is shown to be unchanged. It should check that the preview image's dimensions equal the computed newWidth and newHeight. Save in ratio mode should still set MainForm.free to false and copy ratio1 and ratio2 across.